The disabled checkbox cell draws its checked glyph at a fixed spot near the top-left corner, so it doesn't cover the box the base painting draws, and two boxes show. A cell whose value is null also throws during painting. The glyph should sit over the cell's own box, and null should draw as unchecked.

Right now the paint override takes the cell's top-left corner and offsets it by a hard-coded 2 px right and 3 px down before drawing the CheckedDisabled glyph. The base painting centres its checkbox in the cell, so whenever the cell is wider or taller than the glyph, the two boxes sit apart. I'll offset by half the difference between cellBounds and glyphSize in each direction instead. That tracks any column width or row height, where a different constant would break again as soon as sizes change. Integer division can leave the glyph a pixel off-centre, but that matches the base painting closely enough.

The value check compares isChecked.ToString() with Value.ToString(), which throws when Value is null. Switching to System.Convert.ToString(Value) turns null into an empty string, so a null value draws as unchecked. A true value still prints "True" and matches. A test should cover a null Value painting without an exception and the glyph being centred in a wide cell.